Several legacy WCF service operations report success to the caller even when they fail. AddRegistration and UpdateEmployee swallow exceptions without signalling failure, and benefit parsing crashes on a null benefits array. Callers should get a failure result they can act on, such as queuing for retry.

Right now the catch block in AddRegistration only logs "AddRegistration Failure" and returns retVal untouched. The caller gets no hint that it should queue the registration for a retry, so the registration is probably lost. UpdateEmployee has the same problem: after an exception it returns whatever retVal held before, which may well be a success value. In ParseEmployeeBenefits, retVal is already set to null when wcfInput is null, but the foreach then enumerates wcfInput anyway and throws a NullReferenceException.

For each catch block I'll set the failure signal the result type already has: ShouldQueue = true for the registration and EmployeeErrorType.GeneralError for the update. I'm not rethrowing, because callers expect a result object. For a null benefits input I'll return an empty IEmployeeBenefit array rather than null, so callers can iterate the result without a check. Tests should cover three cases: an exception in each operation produces the failure value, and a null input yields an empty array.